The Facebook login test in TestsB, which checks that ranked friends are listed and that more can be invited, can start with a Facebook session already logged in. That state can be left over from an earlier test. The test should always begin logged out so it really exercises the login flow and gives the same result whatever runs before it.

Right now Facebook_login_lists_the_friends_who_play_ranked_with_the_player_and_invites_more builds a friend whose fbId is the first key of Facebook.Unity.FB.Friends. It then opens the menu through Play.Menu without clearing any session first. Facebook.Unity.FB is probably a process-wide fake. If another test has logged in, this one starts already authenticated. The login path it means to check may then be skipped, or the friend list may already be filled in. I'll call Facebook.Unity.FB.LogOut() after the friend object is built and before the host starts. Resetting state only in other tests' teardown would depend on every test doing it, so I'd rather this test guard itself. Friends.Keys.First() is still read before the logout. I assume LogOut keeps the friends table, though that needs a look. The test should still pass both alone and after any test that leaves a session open. I'm also dropping the unused System.Diagnostics and Data usings while I'm in the file.